The soul counter code casts `this.soulInfo` to `iGUIElement` every time it uses it, even though the value is fetched as an `iGUILabel` and fits that variable type without a cast. The casts add noise and can hide type errors. They should go, with the soul count display behaving exactly as it does today.

In two places, once during setup after fetching `lbl_soulCount` and again in `UpdateLocalSoulCounter`, the code copies `this.soulInfo` into a local `iGUIElement` through an explicit cast. It then sets `label.text` to "x" plus `SwGameUtils.LevelEventsInfo.currentSouls`. The value comes from `GetElement<iGUILabel>`, so the cast is probably an upcast that the compiler does implicitly. It is redundant, and it is the kind of cast that would silently turn into a runtime conversion if the field's type ever changed.

I am dropping the cast and keeping the local `iGUIElement` variable. I could type the local as `iGUILabel` or use `this.soulInfo` directly, but I want this to be a pure cleanup, and the text is set through `label` on the base type either way. Before doing this I still need to confirm that `soulInfo` is declared as `iGUILabel` or a subtype of `iGUIElement`; if it is not, removing the cast breaks the build. There is nothing new to test. The existing check that the counter reads "x" followed by the soul count, both after setup and after a local update, covers it.